The configuration UI view models are being reorganised so that some page namespaces share names with framework or entity names, such as a namespace probably named System and one named Profile. Once those exist, any partly qualified reference written as System.Something inside a view-model namespace is likely to resolve against the new namespace instead of the framework, and the project stops building. Every such reference in the alarm wizard and the other view models needs to resolve to the real framework types again. Runtime behaviour must not change.

Throughout the view models, framework types are written with a partial prefix: new System.Collections.Generic.List<EntityType> for the camera and profile selection trees, System.Convert.ToInt64 for the alarm and pre-alarm durations, and a new List<int> passed to GetHeavyweightEntitiesAsTree. Other files do the same with ObjectModel.Collection, ArrayList, Task, StringBuilder, Guid, EventArgs, CultureInfo, Reflection.MethodBase and Windows.Forms.DialogResult. C# resolves the leading identifier by searching outward from the enclosing namespace. So if a namespace called System probably sits somewhere under SolneDor.ConfigurationUI, the lookup stops there, and System.Collections and System.Convert are looked for in the wrong place. The Patrol page has the same kind of clash with Profile: the configuration page namespace of that name hides the entity type.

There are other ways to fix this. I could rename the new namespaces, but they follow the page structure, so I want to keep them. I could shorten every reference and depend on file-level using directives. Those are resolved from the global root, so they are probably unaffected. But that changes what each line reads like, and List or Collection could then clash with other types. Qualifying each reference with the global alias is mechanical and exact, and it keeps the emitted types identical. For Profile, an alias placed inside the Patrol namespace that points at SolneDor.BusinessLogic.HeavyweightEntities.Profile is the least invasive fix. I also write a comment there so the reason is not lost.

I need to catch every form the prefix takes, not only constructor calls. That includes the event declared as System.Action, method parameter types such as Guid and EventArgs, the generic argument inside new Action<...> used for the Dispatcher.Invoke callback, static member access like Convert and CultureInfo.InvariantCulture, and the comparison against Windows.Forms.DialogResult.OK. Files beyond these still need a search for the same pattern. Any using directive that sits inside a namespace block also needs a check, because it resolves from that namespace and not from the global root.

The real test is a clean build with the new namespaces in place. Beyond that, the alarm save path should keep its behaviour. Duration should stay AlarmDuration times 1000. PreAlarm should be 0 when UsePreAlarm is off and the converted value when it is on, so 5 seconds gives 5000. Priority should be 10 with a popup and 190 without. A small test around that save logic would pin the arithmetic down across the rename.